The external tool launched here can hang. Its stdin and stderr are redirected, but nothing ever closes stdin or reads stderr, while the code blocks reading stdout to the end. The call should finish reliably, whether the tool waits for input or writes heavily to stderr.

Right now the process starts with stdin, stdout and stderr all redirected. The code calls StandardOutput.ReadToEnd and then WaitForExit. Nothing touches stdin or stderr. If the tool prompts for input, it waits on an open pipe forever. If it writes more to stderr than the pipe buffer holds, it blocks on that write. In either case stdout never reaches end-of-stream, so ReadToEnd never returns. The same launch pattern also appears in other modules, so I am fixing it there too.

Right after Start I close StandardInput, so the tool sees end-of-input at once. I call BeginErrorReadLine so stderr drains asynchronously and its lines are simply dropped. I keep the synchronous ReadToEnd for stdout, because its text is the result. Reading both streams synchronously would just move the deadlock somewhere else. Turning the redirects off would change where the tool's output goes, so I am not doing that. A useful test is a stub tool that writes a large amount to stderr and then waits on stdin. The call should still return its stdout.